The meter library sometimes reports readings as AC when the meter is in DC, and the reverse. It should take AC/DC from the meter's own AC indicator. Separately, a failure while polling the meter can leave the USB lock held and hang later reads.

Today the reading formatter sets isAC when both isAutoSet() and isRangeSet() are true. Its comment says this is deliberate and that the mode byte is not used. Auto and range describe ranging, not coupling, so this combination is only loosely linked to AC. It gives wrong results whenever the meter is auto-ranging in DC or manually ranged in AC. The LCD has a real AC annunciator, so I'll test that bit through isAcSet(). It probably needs a check that it exists and maps the right bit. I also won't go back to the mode byte. A test should feed frames with AC lit and unlit in both auto and manual range and check isAC.

In readData, _usbMutex is released only after fwbGetReading and a possible OnMeterDisconnected call. If either throws, perhaps from the interop call or an event subscriber, the mutex stays owned and the next reader blocks forever. I'll wrap both calls in try/finally so ReleaseMutex always runs, and leave returning _lastRead.value unchanged. A test should make a disconnect handler throw, then check that a second readData call still gets the mutex.